Saving a warrant subject that has no address or no certificate throws a null reference, so such subjects cannot be updated. Deleting a subject also looks up the row by its address id. That can remove a different subject that shares the address. Both the SQL Server and PostgreSQL factories should handle missing children and delete exactly the subject requested.

In the update path, the factory calls obj.Address.Save() and obj.Certificate.Save() before writing the B2NWrntSubject row, and feeds the results back through LoadProperty. If either child is null, this throws before the row is touched. I switch to null-conditional calls so a missing child loads null and the rest of the update goes on. The property stays null, which seems right for a subject that never had that child. In the delete path, the lookup is FirstOrDefault(w => w.AddressId == obj.AddressId). The existing comment already admits this is not necessarily the row being deleted. When two subjects share an address, the wrong one can go. When AddressId is null, it probably matches some unrelated row with a null address. Matching on w.Id == obj.Id targets the right row. The existing null check on data still covers rows that are already gone.

The PostgreSQL factory has the same two patterns (Addressid there), so I make the same fixes there. Tests should cover saving a subject with a null Address or Certificate without throwing. They should also check that deleting one of two subjects with the same AddressId leaves the other in place.